When a car is pooled and placed again, it no longer reacts to pausing. While the game is paused it keeps driving with live physics. On resume it can also switch itself back on even though there is no player to follow. Reused cars should freeze and unfreeze with the pause, the same as a freshly placed car.

The car subscribes gamePaused to GameManager.instance.onPauseGame. The handler comments say collidableDeactivation removes that subscription when the car is deactivated for reuse. When the car is placed again, the placement routine resets collideWithPlayer and moving but never re-attaches the handler, so a reused car keeps moving through a pause. I re-subscribe there with an unsubscribe followed by a subscribe. That keeps the handler from being doubled if the car was never deactivated, and it avoids depending on exactly when the removal happens. A separate problem is that gamePaused sets enabled = !paused, which wakes the script on resume even when playerTransform is null. I gate it on playerTransform != null as well.

The sibling car script MoveCarFirstWAy has the same two gaps and gets the same fix. A test should place a car, deactivate it, place it again, then pause. It should check that the script is disabled and the rigidbody is kinematic, that one pause toggle does not call gamePaused twice, and that resuming with no player leaves the script disabled.